Several public names in Common are misspelled: setPrgrassBarMax, setPrgrassBarValue and their "2" variants, bAniMaitonOrLine, and getBitmpa. They are awkward to read and hard to search for. They should be spelled correctly everywhere they are declared or used, and behaviour must not change.

In this form's constructor, four handlers are attached to events on _sp: setBarMax, setBarVal, setBarMax2 and setBarVal2. Each handler is wrapped in a delegate whose type name is misspelled, such as Common.SysParam.setPrgrassBarMax. I am renaming the delegate types in SysParam to setProgressBarMax, setProgressBarValue, setProgressBarMax2 and setProgressBarValue2. Every explicit "new Common.SysParam.…" here has to follow, or the build breaks. The event names stay as they are, and so do the handler methods and their signatures, so subscription works exactly as before.

I could have dropped the explicit delegate construction and relied on method group conversion. That would be a separate style change, though, and I want this to be a pure rename. The same sweep covers bAniMaitonOrLine becoming bAnimationOrLine and getBitmpa becoming getBitmap in other forms. Any remaining call sites in files I have not yet checked still need a search, though probably every use surfaces as a compile error. No behavioural test applies. A clean build, plus a check that the progress bars still update during export, is enough.